Two problems come from the LogiKal API wrapper not treating failures consistently. A login that fails without an exception is still taken as a success, so the session carries on with a broken proxy. The project centre walk also descends into children it has already rejected. Any unsuccessful login should reset and report failure, and a rejected child centre should be skipped together with everything below it.

In LogIn, the result of _ServiceProxy.Login only triggers Reset and a false return when OperationCode is FailedWithException. Any other non-success code falls through as though the login worked, and the proxy is kept. The nearby comment already promises that a failed login resets and that the next LogIn starts a fresh proxy. So I am widening the check to anything other than OperationCode.Success rather than listing more failure codes one by one. That way any failure code I have not thought of is also covered. I should still look at which codes Login can return, to make sure none of them is meant to count as a usable login.

In getAllProjectCenter, a child is added to both lists only inside a guard. Going by the summary, that guard probably checks that the result succeeded and that the centre is outside the recycle bin. The recursive call, though, sits after the guard and runs for every child. That means the walk descends into failed results, and probably into recycle-bin subtrees, whose children must not appear in the lists. I am moving the recursion inside the guard and updating the doc comment to match. Tests should check that a non-success, non-exception login returns false and resets. They should also check that the descendants of a failed or excluded child are absent from both lists, and that the two lists stay the same length.